The work order screen still checks an order's status against the old WorkOrder.EditStatus values. The rest of the module now uses the shared enumerations (active filters, item types, edition), and this screen needs to follow. Three behaviours must keep working as before. Dragging tree nodes stays blocked for Completed or Cancelled orders and for users without edit rights. A Completed order is still reopened. Cancelling an Open or in-progress order still warns before pick/put-away lines are deleted.

The control makes three status decisions. The drag handler returns early when the user cannot edit or the order is Completed or Cancelled. A save-type path returns false first in some case, and when the order is Completed it returns ReopenOrder(). The cancel/reopen handler switches on _WorkOrder.Status. For Open and InProcess it confirms with a warning dialog whenever WorkOrderPickLineList or WorkOrderPutLineList is non-empty, then calls CancelOrder. For Completed it calls ReopenOrder. All of these compare against WorkOrder.EditStatus. I'm moving them onto the shared EnumWorkOrderStatus.Enums values, so they stop depending on that nested enum.

Status is probably an integer here, so I'll cast each member to int: (int)EnumWorkOrderStatus.Enums.Completed and the matching casts for the others. I prefer that to casting Status to the enum at every use. It also keeps the switch valid, because a cast enum member is still a constant expression and works as a case label. Other screens are moving the same way, for example criteria.Show = (int)EnumActive.Enums.Active. The old InProcess value becomes the shared InProgress member. I still need to check that the two carry the same underlying number, or in-progress orders would fall through to the default branch and skip the cancel warning. Completed, Cancelled and Open also need their numbers checked against what is stored. The default branch and the edit-rights check stay as they are.

Tests should cover these cases. A Completed or Cancelled order refuses a drag, and an Open one allows it. A Completed order goes through ReopenOrder on both paths. An Open or in-progress order with pick or put lines shows the warning before it cancels, and one without lines cancels directly. Any other uses of WorkOrder.EditStatus elsewhere in the project still need a look.